In the per-frame music animation code of the island window, the local that holds the strip's current play state is named `togo`. The name says nothing about what the value is, so anyone reading the `playing` condition or the call to `_bar.Music` has to trace it back to find out. Give it a name that says what it holds. Behaviour must not change.

The frame step sets a local from `StripPlayNow()`. It does this only when `Strip` is set and `_bar` is visible; otherwise the value is `StripPlay.Idle`. The local is then used twice. It helps decide `playing`, where it is compared against `StripPlay.Playing`. It is also passed to `_bar.Music` along with the frame, `StripDim` and the shell width. The name `togo` is unclear. It gives no hint that it holds the strip's current play state, so each use forces a reader to look back at where it is set. Renaming it to `stripPlay` matches its type and its source, `StripPlayNow`, and reads naturally next to `full` and `_edgeOn` in the `playing` check.

This is a pure rename inside one method, so only that declaration and its two uses change. The conditional, the comparison and the arguments to `_bar.Music` stay exactly as they are. Before renaming, I should check that no field or other local in scope is already called `stripPlay`, so nothing gets shadowed. No test needs changing; the build passing is enough to confirm it.